The two MultiplyByWanfenbi overloads, for long and for float, each store their result in a throwaway local and then return it, which adds noise to otherwise one-line helpers. Tidy them so each returns its expression directly, with no change in results for any input.

Both overloads compute a value, assign it to a local (ln in the long version, f in the float version), and immediately return that local. The locals carry no meaning and are never reused, so I want each method to return its expression directly. The arithmetic must stay exactly as it is. In the long overload, src times wanfenbi is evaluated in long and then integer-divided by 10000, which truncates toward zero. In the float overload, wanfenbi is promoted to float, so the fraction survives, as the existing comment's example of 7f with 15000 giving 10.5f says. I keep that comment and the redundant (long) cast so the expression stays identical.

This is purely a readability cleanup, so no callers need to change. A test should pin down current behavior: the long overload truncates, for example 7 and 15000 gives 10, and the float overload keeps 10.5f. Both should also behave correctly for negative and zero inputs.